Looking up a device message in the language file keeps scanning past the matching group into every later [GROUP] section. Those lines can make the lookup throw, or a message can come back from the wrong group. The lookup should stay within its own group.

Right now, once the reader finds the matching group, it formats the code as sType ("0x" plus four hex digits). It then reads the remaining lines until one yields a message or the stream ends, and passes each one to Language_ExtractMessage. The existing comment says later [GROUP] lines need at least two ';' or the call throws. So one malformed or differently shaped header further down breaks a lookup that should not touch it. A later group could also hold a line that matches sType and return its message by mistake. The fix is to read each line into a local and stop the loop when it starts with "[GROUP]". The group boundary is what should limit the search, so checking there is the right place. Making Language_ExtractMessage tolerate short lines would only hide the real problem.

StartsWith is case-sensitive and does not trim. Leading whitespace or a lowercase header would not stop the loop, so I should check how the files are written. ReadLine returns null only at end of stream, and the EndOfStream guard covers that. After the break, the code after the loop probably handles the not-found case, but I should confirm that it still closes the reader.

A test should use a file where the matching group lacks the code and the next group has a [GROUP] line with fewer than two ';'. It should assert there is no exception and no message. A second test should check that a code which appears only in a later group is not returned.